A couple of methods in the X3d math helpers carry throwaway locals that exist only to be returned or passed straight on, which makes them noisier than they need to be. Tidy them so the intent reads directly, without changing any results or public signatures.

In staticRotationAxisToVector I build a float array from x, y and z in a local called val and hand it to rotationAxisToVector. In Matrix2Quaternion I declare a Quaternion q at the top of the method, leave it unused through the whole trace-based computation of result, then assign new Quaternion(result) to it and return it. Neither local does anything: no aliasing, no later use, no branching around it. I inline both, passing a new float array straight to the call and returning the freshly constructed Quaternion.

Evaluation order and allocations stay identical. The array is still a fresh allocation per call, and the Quaternion is still built from the same result array. The math in between is untouched, so no caller needs changes. Existing tests for rotationAxisToVector and Matrix2Quaternion should keep passing unchanged. If coverage is thin, one test can pin staticRotationAxisToVector to match rotationAxisToVector on the same components, and another can pin a Matrix2Quaternion result for a known rotation matrix.